When a memory-bank write is refused (for example, for an unknown device), the NFC reader stays connected afterwards. Unexpected errors during those writes come back as a silent null instead of a real error. A tag without readable metadata can break device listing across readers. The reader should always be released, errors should surface, and such tags should still be listed.

In both memory-bank update methods, the else branch for a failed result returns a new ResponseObject with IsSuccess false straight away. That return skips the nFCContent.DisConnectReader(peripheralProperties) call that follows the block, so a refused request leaves the reader connected. I'll assign the failure to responseObject instead and let control fall through to the disconnect and, probably, the existing return. I still need to check that nothing after that else can overwrite the failure before it is returned. The catch blocks already disconnect but then return null, which hides the cause from callers. Rethrowing keeps the cleanup and lets the API layer report a proper error.

In the device listing, item.deviceMetadata.deviceName throws when a tag has no readable header and its metadata is null. A null-conditional check skips that item's name without throwing. Tests should do two things. First, after an unknown-device PUT to both the single and the bulk endpoint, reading the FEIG UID should return the invalid-UID text. Second, listing FEIG and ST together with a headerless tag should still return both NFC ids.